The fishing-game test only checks a single click while just one fish is in, so it barely covers a player who taps repeatedly as the fish arrive. I want the test to show that continuous quick taps, from the first fish's arrival until the ship has turned, still produce exactly one "Correct!". The wrong-side feedback must stay covered.

Right now, after the early click that does nothing, the test waits for FishIn() to reach 1 and clicks the right side once. It then waits for 2 fish, clicks the other side expecting "wrong", and taps the right side for 1.5 s. It asserts a single "Correct!" and that right.CurrentChildIndex is 0. That single click at one fish is a weak probe of the rule that the round's one answer is only taken once both fish are in. I'll replace it with a tap loop that starts as soon as FishIn() > 0 and runs for 2.5 s. That spans the second fish's arrival and the ship's turn. A single "Correct!" then pins down both things: nothing counts before the pair is in, and only one answer counts per round.

Because the loop runs straight through the first round, there is no clean moment left for the wrong-side click. I'll move that click into each later round, just before the right click, and assert "wrong" there. I'll drop the CurrentChildIndex check for round one. After 2.5 s of tapping the side's state has probably moved on, so it is no longer a stable point. The later rounds still check that index.